When the stock valuation method is set to "Manual", two reports break while loading stock-in-hand. These are the trading and balance-sheet style reports that read closing stock from ledgers in group MHO13. The query formats the closing amount with an Access-style 'Currency' format and then compares that formatted text to zero. On the SQL Server database we run against, this either fails or gives a string where a number is expected. The Manual stock figures should come back as real numeric amounts, and ledgers whose combined closing balance is zero should be left out.

Both places that handle SVMethod == "Manual" run a raw SQL query through db.Query<ModReportTrading>. Each query selects Ledgers joined to LedgerGroups, limited to GroupId 'MHO13'. It builds Amount as Format(ClosingA+ClosingB,'Currency') and filters with the same Format expression <> 0. That is Jet/Access syntax. On SQL Server, FORMAT does not take 'Currency' the same way and always returns nvarchar. The SELECT therefore hands back text for Amount, and the WHERE compares a formatted string such as "$1,234.00" with the integer 0. That conversion fails, so the stock rows never load and the report probably errors out.

The cause is the engine mismatch. I'll replace the formatting with numeric arithmetic: CAST(ClosingA AS money)+CAST(ClosingB AS money), used both for the Amount column and inside the <> 0 filter. Casting each operand before adding keeps the sum in money even if the columns are stored as float, text or another numeric type. The four-decimal precision of money is kept without turning the value into a string. I'm not formatting for display in SQL, because the consumer maps into ModReportTrading. Presentation should happen in the UI, and a numeric Amount is probably what the model expects.

There are edge cases to check. If ClosingA or ClosingB is NULL, the sum becomes NULL and `<> 0` evaluates to unknown, so the row drops out. That matches treating it as nothing to report, but it is worth knowing. If either column holds non-numeric text, the CAST will throw. I should check the column types before relying on this. Values beyond money's range are unlikely for ledger balances. Apart from Amount, the other selected columns and both queries' filter on GroupId 'MHO13' stay as they are.

Both Manual branches, around the two report builders, need the identical edit so they stay consistent. Other queries in this controller may use Access-style Format the same way, and they deserve a look, but I'll limit this fix to these two. A test should set SVMethod to Manual and seed ledgers in MHO13 with non-zero, zero and split positive/negative closings. It should confirm that only the non-zero totals come back, with Amount equal to the numeric sum.